The property-path helpers in Prometheus.TypeUtility have small readability noise. Three places wrap the substring offset in redundant double parentheses, and the simple property getter stores its result in a temporary only to return it. The code should be tidied so it reads cleanly, with exactly the same behaviour for getting, setting and checking nested properties.

The recursive helpers HasProperty, SetProperty and GetProperty each split a dotted path at pointIndex. They fetch the child with GetSimpleProperty and recurse on the rest, which they take with property.Substring((pointIndex + 1)). The extra parentheses do nothing, so I'm dropping them in all three places to keep the helpers alike. In GetSimpleProperty, the local val exists only to be returned, so I return prop.GetValue(obj, null) directly. The InvalidOperationException for a missing property stays as it is.

None of this should change behaviour. The substring offset is the same expression, and the getter returns the same value, with no new evaluation order or side effects. Edge cases like a trailing dot or a null child reach the same calls they reach now. Nothing outside this file needs to change. Existing tests over nested paths and the not-found exception should keep passing unchanged. If there are none, a quick test of a two-level get, set and has-check would lock this in.